The button class in the GameDemo namespace spells its scale property and backing field as "Scall". Anyone setting a button's draw scale has to type a misspelled name, and it is hard to find by searching for "scale". The public property should be named Scale, and the internal name and comments should match. The behaviour of the setter (resizing the hit box) and of drawing should stay as it is.

The button stores its draw scale in a private float named scall, which defaults to 1.0. It exposes that value through a public property, Scall. The setter writes the value and then recomputes size.X and size.Y from release_texture's width and height times the scale. Its comment notes that this throws if release_texture is null. Draw passes the same field to spriteBatch.Draw as the scale argument. The field comment explains why these have to agree: IsInDistrict hit-tests against size. A comment on the ReleaseTexture setter also tells callers to set Scall afterwards. The only problem is the misspelling. I am renaming the field to scale and the property to Scale, and updating that comment to match. The setter logic, the null-texture behaviour and the Draw call keep the same meaning.

I am not keeping a Scall alias, because that would leave the misspelling alive. Any code that sets Scall, probably in the game's setup code, will stop compiling until it uses the new name, so I need to search the project for Scall and update every use. A test should set Scale on a button with a known texture, for example 100x40 at 1.5. It should check that the hit box becomes 150x60 and that a point inside it still counts as inside.